When the communication mode is changed in the settings UI, the code decides whether to reconnect by comparing the saved selection against a bare number. It is unclear which mode that number stands for. The check should clearly express that the reconnect applies to the M-Bus logger communication mode, so the intent is readable and does not silently break if the modes change.

In the communication-mode change handler, I store cbCommunicationMode.SelectedIndex into GlobalSettings.Default.SelectedConfiguration, save the settings, call Handler.InitExternalCommunication(), and then call Handler.ReinitConnection() only when SelectedConfiguration equals 1. The literal 1 is meant to be the M-Bus logger mode, but nothing in the code says so. The EvraLix.ExternalCommunications namespace has a CommunicationTypeEnum, so I import that namespace and compare against (int)CommunicationTypeEnum.MBusLoggerCommunication.

This only stays correct if MBusLoggerCommunication really has the value 1 and the combo box items are in the same order as the enum members. I still need to check the enum's underlying values and how the combo box is populated. Other places that compare the saved selection to integer literals probably need the same treatment. A test should confirm that choosing the M-Bus logger entry triggers ReinitConnection and that choosing any other mode does not.